When a fish ends up with an obstacle closer than the small clearance it keeps from walls, its next swim target becomes invalid, and it can stop swimming for good even after the obstacle is gone. Fish should wait it out and resume swimming once there is room. Separately, a fish whose health drops to exactly zero should die.

When the fish picks a new leg, it raycasts along the chosen direction up to _travelRange. On a hit, it sets the range to the hit distance minus 0.2. If the collider is nearer than 0.2, that range goes negative. _targetPoint then lands behind _startPoint, on the opposite side of the chosen direction, and the fish probably tries to move through the wall behind it or never settles. Clamping the range to zero with Mathf.Max means a boxed-in fish simply targets its own position. The normal cycle then probably picks a fresh direction next time. Retrying directions inside the same call would be the other obvious option, but it could loop forever when every side is blocked. While in this class I also change both death checks from "_fishHp < 0f" to "<= 0f", so a hit that brings health to exactly zero kills the fish.

For the test, I extend the sea bream scenario in Game.Tests. I take a FishController that is not at the origin and build four BoxColliders centred 0.6 to each side of it. Their default unit size puts each face about 0.1 away, inside the 0.2 margin. I call SetPosition on the fish there, wait, destroy the walls, wait again, and assert that the fish has left that spot.